On Mono, the search filter settings are not remembered across restarts. If a user keeps the default file types, or leaves a field at its default, the saved value comes back empty on the next start. Every setting should survive a restart, including ones still at their default values.

The test currently opens frmMain, fills in the frmSearchFilters dialog with a folder, an exclusion of "skip" and the types "avi|mp4", and checks the green rows that are found. Of the settings, it only checks default_location, and it reads that from the in-memory Sett.Default, so it never sees what actually reached disk. The cause is in the settings class: Mono writes a property that still holds its default value as empty. The fix is to override Save and assign each property to itself before calling base.Save, so every value is written out explicitly. That avoids patching each form that saves, and it also covers settings I haven't thought about.

The test should act like a new start. It calls Sett.Default.Reload before the dialog opens and captures the txt2 text it offers, which must be the default "avi|mpg|mpeg|mov|mp4|wmv" and not empty. After the scan it reloads again and checks default_location, default_exclude_dirs and default_include_types. I'm dropping the scan.Enabled assertion because this test is about persistence.